The integer-keyed map type that the shape and component classes use for their shared property table has an opaque name. So does the string-keyed map type. Constructor and writeMeEx signatures across the component hierarchy read as noise, and anyone tracing how a component's property map is serialized can't tell from the signature what kind of table is passed. I want these map types to carry descriptive names everywhere they appear. Reading and writing components must behave exactly as it does today.

Today the property-map path threads a z4uZ<zSxZ> through the whole component hierarchy. The z9lZ base takes it in its stream constructors and in the virtual writeMeEx, which registers a map and its parents in the shared table. Subclasses such as zSmZ, z7lZ, z6lZ, z4lZ, zBmZ, zwmZ and VoiceRecorderShape take the same type in their constructors and overrides. z9lZ also uses z4uZ for scratch maps like the values map in s_writePropValues and xbfdQ, and for static lookups like s_cmdClassNames and xiKbQ. The string-to-int map xjKbQ uses z1uZ. None of these names says what the type is, so I'm renaming the types themselves to IntMap and JavaMap.

The rename has to land everywhere at once. Each writeMeEx override must match the base signature exactly or it stops compiling as an override. z4lZ's chained constructors pass a casted null, (z4uZ<zSxZ>) null, to the five-argument constructor that takes both a props table and a z5lZ. Those casts must name the new type, or they won't compile. A per-file using alias would hide the old name in a few places, but it wouldn't follow the type through the hierarchy, and the type itself would stay opaque. A renamed type fixes every use at the source.

Behaviour must not move: the same put calls, the same read order, the same bytes written. Anything that looks these types up by name, such as reflection or string-based lookups, still needs a look. A test should round-trip components through writeMeEx and the props constructor and check the fields survive. For example, z4lZ should still write and read just chartLabelType after the base data, and the plain writeMe path should be unaffected.